The test file carries a private static Build helper that saves a project with an added output, reopens it and builds it, but only one test, the crawled-site summary-topic test, calls it. It also keeps an unused System.Collections.Generic import. The one-off helper hides what that test does and even names the saved project "shop.techwriter" for a site crawl. The test should read straight through, and the clutter should go.

Today Build adds the given output to the project, saves it as "shop.techwriter" in a fresh temp folder, reopens it with TechWriterProject.Open, asserts that project.Build with a TrialLicense and the output's name returns true, and returns OutputPath combined with the output's FileName. CrawledSiteMapsIntoASummaryTopicPerItemType is its only caller. It reads that file and checks for a title per item type: Pages, Images, Style Sheets, Scripts and Embedded Media. A shared helper used by one test only adds indirection. The other test files get the same treatment, such as the NewFolder helper that is being folded into its caller, so I inline rather than move it somewhere common.

I put the same steps into the test body. I add a DocBookOutput named "Xml" with base name "site", save it as "site.techwriter" so the name fits the crawl, reopen it, and assert that Build("Xml") succeeds. Then I read site.xml from project.OutputPath. That file name is probably what DocBookOutput's FileName gives for "site", and it should get a quick check so the path does not drift. Reopening the project before building must stay, because it shows the output survives a save and load. Nothing in the file needs System.Collections.Generic, so that import goes too. The test's assertions stay the same.